In GetConnections, the two split connection lists are held in locals called ti1 and ti2, which say nothing about which one belongs to the current timer and which to the replacement. That makes the pairing easy to misread. The locals should be renamed after the products they come from, with behaviour left unchanged.

GetConnections splits timer.Connections and replacement.Connections on commas into ti1 and ti2. It takes the longer length as the count and builds one Connection per index, with Current from ti1 and New from ti2. ElementAtOrDefault fills a null in when one list is shorter. Nothing about this is wrong; the cryptic names are the whole problem. Since the pairing is the point of the method, mixing up the two sides would be easy. I will rename them timerConnections and replacementConnections so each line reads as what it maps.

I considered replacing the ternary with Math.Max while I am here, but I am keeping this a pure rename so behaviour visibly stays the same. The existing comment about "L,N,1" against "L,N" still holds. The locals are private to the method, so no callers change. Any test should still pin the uneven-length case, where the extra position gets a null New.